The table-parsing code in the com.bribevex.Common namespace names the exception variable in every one of its catch blocks `crtlFExp`. The name is unclear and says nothing about what it holds. It appears in roughly a dozen near-identical Set overloads (int, uint, bool, long, ulong, float, double, string, arrays, vectors, color, enum and others), and it makes the error-handling paths harder to read and search. I'd like every catch block in this file to use a short, conventional exception name. Behaviour must stay exactly as it is: same exception type caught, same log message, same arguments to LogManager.LogException.

Each typed Set method in this class follows the same pattern. It pulls a substring for the current column, converts it with a StringUtils helper or builds a Vector2, Vector3, Vector4, Color or enum from it, and wraps the work in a try block. The catch block takes System.Exception and passes the exception to LogManager.LogException along with the table file name, the row id from GetRowId(lineIndex), the line index and _currentColumns[lineIndex]. Most of these methods also have a finally block, which this cleanup leaves alone. The color overload has only a try and catch.

The only problem is the catch variable name, `crtlFExp`. Its meaning is unclear, and because the same name is pasted into every overload it adds noise to each handler. It is a local name scoped to one catch clause, so renaming it cannot affect callers, serialization or any other file. The request also concerns only this file.

I could give each handler a more descriptive name, such as parseException, or pull the shared LogException call into a helper method so the message template lives in one place. The helper is tempting because the format string is repeated verbatim about sixteen times. But that is a real refactor of control flow and argument evaluation, and it goes beyond what is asked. I'll keep this to a pure rename and use `e`, the conventional C# name for a caught exception. Then each handler reads like the standard idiom and the change stays trivially reviewable. Folding the logging into one method can be its own change later if wanted.

I need to rename both the declaration and its single use in each catch block. If I miss one use, the build breaks with an unresolved identifier, so the compiler will catch any slip. I should also check that no enclosing scope in these methods already declares a local or parameter called `e`. C# forbids a catch variable from shadowing an enclosing local, and that would be a compile error. The visible parameters are lineIndex, value and, for the enum overload, defualtEnumValue, so `e` looks free. Still, I'll confirm in the method bodies I'm not looking at closely, such as the float-array and color overloads. A search for `crtlFExp` across the file after the edit should find nothing. I'll leave every other token of the LogException argument list untouched, including the "_fieldStrings[" text and the order of arguments, so the logged output stays byte-for-byte the same.

There are no runtime edge cases, since a catch variable's name has no effect on behaviour. The exception object, how it is caught and what gets logged are all unchanged. I'll also leave the existing misspelling in the enum overload's parameter, defualtEnumValue, alone. Renaming a parameter is a separate concern, and a rename like that can matter to callers using named arguments.

No new test logic is needed. The existing parsing tests, if any, should still pass. The useful check is that feeding a malformed cell, such as a non-numeric string into an int column, still produces a logged exception whose message contains the table name, the row id, the line index and the column value, exactly as before. A successful compile and an unchanged log line for such a bad cell are enough to confirm this is a pure rename.